Requests sent through a session cannot be routed anywhere. The cluster service handler notices connections coming up and going down but only logs them, so the routing layer never learns which connections exist. Every connection that comes up should become a routing domain at its platform's priority, and it should be withdrawn when the connection drops. Then requests can go out over live connections and stop reaching dead ones.

The handler's constructor already receives an IRoutingDomainManager, but the class doesn't keep it. OnConnectionDown logs a verbose line and does nothing else. OnConnectionUp returns early when isStopped is set. Otherwise it only looks at session info for the CLUSTER_INFO_SUPPORTED feature, so it can log that session start will wait for cluster info that does not come. Nothing registers the connection with the routing domain manager, so the manager has no domains and requests have nowhere to go. I'll store the manager in a field. On connection up, after the stopped check, I'll call ConnectionUp with a DomainEndpoint built from platformProxy.GetConnectionPopId(ctx) and the context, using ctx.PlatformId.Id as the priority and discarding the out value. On connection down I'll call ConnectionDown with the same pop id. This fits the class comment's point that no cluster subscription can be made: each connection stands as its own domain, instead of domains coming from cluster info the library can't parse.

One edge case: OnConnectionDown does not check isStopped, so a down event after stop still removes the domain. That's harmless, but I should check that the manager tolerates a pop id it never registered, which happens for a connection that came up while the handler was stopped. The pop id has to match between up and down, so it must be stable per connection context. A test should bring up a connection, send a request and see it answered. Then it should drop the connection and confirm the domain is gone.